API clients have no way to read or change the user's STL export tessellation settings (surface, angle and curve deviation, aspect ratio, edge length, watertight). Add-ins such as the 3D-printing uploader need the same faceting the user chose in the application. The API should let a client read these settings and write them back.

Today the V4 Application object exposes things like CheckLicense and Version, but not the user settings. The application keeps STL tessellation in UserSettings.Default.StlTessellation as a TessellationInfo, with the angle deviation in degrees. The V261 TessellationOptions type works in radians. I plan an Options value that wraps this as Export.Stl.Tessellation. The getter builds a fresh copy, so mutating the copy does nothing until the client assigns it back. The getter converts the angle with Math.PI / 180. The setter rejects null and stores value.Export.Stl.Tessellation.ToInternal().

The read goes through Result with Access.Read on any thread. The write goes through Execute with Access.PermittedWrite on the main thread, because it changes shared settings. I need to check that ToInternal turns radians back into degrees. If it does not, a read followed by a write would slowly drift the stored angle. A test should read the options, write them back unchanged, and confirm the stored values, the degree angle in particular, round-trip exactly. It should also check that assigning null throws.